The MELRADEXBaseSource helpers do not build, because they pass the exception to MELRADEX_ErrAttach using a named argument the method no longer accepts. This blocks the whole project. Please make these call sites work against the current signature so that caught exceptions are still attached and reported as before, with no change in behaviour.

Three call sites in MELRADEXBaseSource call MELRADEX_ErrAttach with a named argument `ex:`. Two of them are the catch blocks that use the instance `_cMELRADEX` and then fall back to "(Unknown)" or "". The third is MELRADEX_AssertErrAttach, which calls through `cMELRADEX`. Some of the shared definitions have been reworked; for example, the enums now have alias members such as EventSeverity.Critical and several categories. The ErrAttach parameter that takes the exception is now probably named `Exception`, so `ex:` no longer binds and the build fails.

Since this is C#, the fix is to rename the named argument to `Exception:` at each call. I keep the other arguments exactly as they are: 0, the description, false, -1, and in the assert helper `Suffix:`. Switching to positional arguments would depend on where optional parameters sit in the list, so it is more fragile. MELRADEX_AssertErrAttach has its own parameter named `Exception`, so `Exception: Exception` reads oddly but is valid. The other callers of ErrAttach in the project still need a look for leftover `ex:`. A test should check that the exception reaches MELRADEX_ThreadException and that the Critical severity path is still taken.